Several asserts and boolean checks compare a bool against a local "true" variable or constant, which exists only to silence a compiler warning. This makes the code harder to read and easy to misread. Express the conditions plainly, with the same behaviour and no new warnings.

In UpdateValues, the conversion branch asserts `initial != null == yes`, where `yes` is a const bool set to true and declared at the top of the method only for this comparison. Comparing with true changes nothing, so the assertion is the same as `initial != null`. The comment beside it says it is there to "avoid warning". I am dropping the constant and asserting `initial != null` directly. The message lambda and the later `conversion((Input)value, initial.GetValueOrDefault())` call stay as they are.

The same pattern shows up in the collider trigger asserts, IsAlive, the camouflage properties, the anim-object filter and the trailRenderer Disablers count. I am simplifying all of these together so the cleanup stays consistent. If the original warning comes back, I would rather suppress it in one place than with dummy locals. No behaviour changes. A test should pin down that the assert still fires when conversion runs with a null `initial`, and that IsAlive and the camouflage getters still return false when their dependency is null.